In the cultural quiz, tapping an answer more than once scores the same question more than once. Taps during the answer animation or after it can be counted again and can run the flow more than once. Separately, when the saved quiz data cannot be parsed, the app still tries to search and show a question from it. Each question should accept exactly one answer, and corrupt cached data should simply lead to a fresh download.

Responder is async void and starts with a loop that runs 20 times, probably a blinking animation. Nothing stops it from being entered again, so every further tap on an answer button runs the whole routine again and probably adds to puntos again. I'll keep a per-question flag, respondida. Responder checks it first, returns at once if it is set, and sets it before any await, so a second tap while the first is still running is ignored. GetNextItem clears the flag when it loads the next item, which keeps the guard scoped to one question. Disabling the buttons might look like the obvious fix, but it would mean tracking every button's state. A single flag is enough because all answers go through Responder.

In the loading path, BuscarPreguntas and GetNextItem currently run after the try/catch even when deserialization fails. The catch sets value to null so the download branch runs, but by then the two calls have already run on bad or stale GlobalVars.Cultural. I'll move them inside the try, right after DeserializeObject succeeds. Tests should check two things. Rapid double taps on one question change the score only once, and the next question can still be answered. Corrupt cached JSON should go straight to the download without first calling GetNextItem on bad data.